The replenishment screen has no test against the trial database. Nothing confirms that its sample replenishment items can be picked, that recording them saves, or that the previous replenishment date appears afterwards. A trial user who records replenishment and reopens the screen should see the date on the rows they recorded and nothing on the others. The wanted outcome is this end-to-end behaviour pinned down on the trial data, so that a regression in the sample data or in saving shows up.

The existing MeReplenish tests run on seeded data, not on the trial database that TrialDataTests.TrialDb() builds. The trial data probably has no device arrangement for a department, so to reach the replenishment grid I first insert one M01_DevArrange row: department 0101, room F01, device 0001, a PC. On the screen, a right-click on column 3 of a row opens GridMenu. Choosing "トナー" for row 0 and "用紙 A4" for row 1 fills in the item, and a click on column 2, probably the selection cell, marks the row. I drive the menu by raising OnItemClicked with the matching ToolStripItem rather than simulating a real menu click, as the other tests do. I then check that LblTotalPrice reads "1,700", which shows the sample items carry prices.

After Pf_OK I close the form and set cMeReplenish to Nothing, so OpenReplenish builds a new form and reads from the database instead of reusing cached state. Column 5 of rows 0 to 2 should hold today's date twice and an empty string for the third, untouched row. That pins down both sides: recorded items get a last date and others stay blank. The whole flow sits inside a DialogCloser that answers OK to any confirmation. The expected date uses Now formatted as yyyy/MM/dd, so a run exactly across midnight could mismatch, which I accept.